Long recording sessions leak native memory and leave files behind. Disposing a movie misses one saved texture file on disk, and the previous homography is dropped without being freed. Frames where tracking is lost can also get wrong points instead of the previous frame's. All three need fixing.

In Dispose, CMovie deletes the saved texture files with a loop from 0 up to but not including TextureCount. The files are probably written for indices 0 through TextureCount inclusive, so the one at TextureCount stays on disk. I'll make the bound inclusive rather than change how files are numbered, since other code likely relies on that numbering. When _H is recomputed, the field is set to null while it may still hold a Mat, which leaks native memory on every call. I'll dispose it first when it is non-null.

The lost-tracking branch tests points == null. It should test the validSampledIndex flag, because a lost frame may still produce non-null points that are not usable. With the flag test, the earlier frame's SampledRawPoints are copied forward. A test should check that no texture files remain after Dispose, and that a lost-tracking frame keeps the previous frame's raw points.